The store page prefab built for the example scenes is close to empty. It has the PackStore and a graphics child, and nothing else. That means it has no area where a card can be dropped, no title text and no price text. So in the example, dragging coins onto a buying store, or a sellable card onto the sell store, does nothing. The page can't show the store's name or cost either. The page needs to work as a real store: it should take a card let go anywhere over it, show its localized title and its price, and work for both buying and selling stores.

At the moment MakeStoreUI creates the PRF_StoreUI root, adds a "Graphics" child with PackStoreUIGraphics, and adds PackStore to the root. It also refers to the sell store config "STR_Sell" and removes the ExploreUI object that Finish creates, because a prefab has no scene screen. Nothing else is wired. PackStore's m_storeDroppable, m_titleTMP and m_costTMP are left empty, and so are the graphics component's m_titleText, m_titleLocalize and m_priceText. With no droppable, a card released over the page never reaches the store. With no texts, whatever the store and its graphics do in setup probably finds null references.

I'll put StoreDroppable on the page root itself rather than on a smaller child, so a drop anywhere on the page lands on the store. I'll create one TitleTMP and one CostTMP under Graphics, and both the store and its graphics will point at those same two objects. Making separate text objects for each would only produce two copies that could drift apart. The Localize component goes on the title object, since the graphics class expects to set it. The same page serves both kinds of store, so I'll set m_acceptMoney and m_acceptSellable to true and let the store's Setup decide which one is actually in use. I still need to check that Setup really narrows this per store kind, so a buying store doesn't also take sellable cards.

Other files change alongside this. The screen canvas now has a world camera and a scale, so a page's world position makes sense (for example, where a store spawns a pack). The host's drag command can now release onto a UI object found by name, path or text, which makes it possible to drop a card onto a store's title. A test should drag a card onto the store's title text and check that the store receives it: coins on a buying store, a sellable card on the sell store. It should also check that the title and cost texts show the store's name and price.